When driving the game from standard input, there is no way to see what the screen shows, so a script cannot tell which panels or popups are open or which widgets it can tap. "tap NAME" also fails or hits the wrong thing when several shown widgets share a name, and closed popups that stay active still count as targets. Worse, if a tapped button's game code throws, the exception escapes the input loop instead of being logged like a normal script error. I want a "look" command that prints the visible screen, a way to pick the N-th same-named widget, and taps that never crash the driver.

Right now Perform checks the input line's prefix directly. "tap NAME" trims the rest and calls UIManager.Tap(name), which probably takes the first active widget with that name. If nothing matches, it prints "no active widget named" and the name. No call in Perform is guarded. When a button handler is reached by reflection, its exception probably comes out wrapped in a TargetInvocationException and goes straight up to whatever reads stdin. The game's popups stay active after they close, so "active" does not mean "on screen". Also, nothing prints the screen's state, so a scripted session is blind.

My plan is to move the current body into a private Give method and make Perform a try/catch around it. Any exception gets logged with Debug.LogException, unwrapping the TargetInvocationException when it has an inner exception, so the log shows the game's own error just as the engine would report it. Perform then returns false and play continues. I prefer this to catching inside each command because every branch can reach game code.

For visibility, I'll set a UIManager.OffScreen predicate at startup: a GameObject counts as off screen if any of its GenericPopupBehaviour components is not isVisible. This keeps the game-specific rule in the entry file, and UIManager stays generic. "tap" then takes an optional trailing number. I'll split on the last space and parse with NumberStyles.None and the invariant culture, so a sign or a decimal does not count as a place. A name that simply ends in a word is left as it is. UIManager.Tap needs a place argument meaning the N-th shown widget in screen order, with 0 meaning the default. The failure message adds "at place N" only when a place was given. "look" calls a new Look.Print, which groups shown texts and tappable widgets by panel or popup, and in the village or a battle lists each on-screen building with the click point for it.

UIManager needs IsShown, InScreenOrder and ShownWidgets to support this, and those are still to write. Tests should cover these cases: "tap OK 2" picks the second shown OK in screen order. "tap OK" still works. A name made only of digits, like "tap 5", is kept as the name because the split requires a space after index 0. A closed popup's buttons are neither tapped nor listed. A throwing handler logs the inner exception while Perform returns false.